When the voucher type edit form opens with a tid that matches no row, the error message appears, but the form still opens with empty fields and 确定 stays usable. Saving then overwrites the existing record with blanks. The form should not allow saving after a failed load.

The edit-mode constructor of FrmVoucherTypeChange loads the row for tid inside a try block. When nothing matches, Rows[0] throws. The catch block shows ex.Message in a MessageBox, and after that the form opens anyway with empty fields. btnSave is still enabled at that point, so pressing 确定 probably writes the blank values over the row that tid names. The fields themselves are not the problem. The trouble is that saving is allowed when no data was ever loaded. I could close the form from the constructor or rethrow, but either would change how callers open the form. The smallest fix is to set btnSave.Enabled to false inside the catch and update the summary comment to match.

Any exception in that block disables saving, not only a missing row. That is fine, because the fields cannot be trusted after any failure. I still need to check whether anything else in the form re-enables btnSave later. A test should construct the form with an unknown tid, answer the message box, and assert that btnSave is disabled and the stored row is unchanged.